In handheld harness scenarios, the cleanup step writes the saved uiLayout back whenever the run was handheld. If the scenario exits before the original layout is captured, it overwrites the player's layout setting with null. Restore the layout only when a value was actually captured.

Both finally blocks in this file restore `MasterSettings.Instance.gameplayOptions.uiLayout = layout` whenever `handheld` is true and the settings object exists. `layout` starts out null and probably gets filled only partway through the try block. An early `yield break` or an exception before that point therefore leaves null sitting in the shared settings, and whatever scenario runs next inherits it. The second block also restores `advancedTooltips`, and that should stay unconditional.

I'll add `layout != null` to the existing condition in both places. A separate flag is another option, like the `kept` flag in the UI style harness, which sets it from its callback. But here null already means "not read yet", and the same null test is going into the member-pages, keyword-tooltip and tip-recruit harnesses, so a plain null test keeps them consistent. One edge case: if the layout that was read really was null, it won't be written back. That is not harmless, because the layout this run set then stays in place. A test should end a handheld run early, before the layout is captured, and check that uiLayout keeps its earlier value.